Entity sprites across the game are drawn at depth values written as bare numbers (16, 10, 9, 7, 15, 17 and so on) scattered through each entity's render code. This makes layering hard to read, compare or adjust consistently. Depths should come from one named, shared set so the draw order between entity kinds is clear and stays consistent.

In this file the sign/ghost entity draws two sprites at depth 16.0f: the thought-bubble sprite, which is what actually draws the old man 95 units above the base, and the ghost sprite under the ghostly-effect mask. The same magic-number habit runs through the moving platform (7), projectiles (9.0f), the raccoon and spider enemies (10.0f), the spring platform (8.5f), pickups (15) and the moving-platform path groove (17). Nothing ties these numbers together, so anyone reordering layers has to hunt through every renderer. I am collecting them into named constants on a shared depth holder, EntityDepth, and using SignGhost for both sprites here. They share one name because they are meant to sit on the same layer.

Both calls keep their existing value, so rendering must not change. SignGhost has to equal 16, and that is what a test or visual check should confirm. The mask-clearing call afterwards stays as it is. Some literals elsewhere, such as the pickup's 10.5f and the spring's 9, are still bare and probably need a look later.